Building the completion search sets for a symbol's domains currently changes the stored subset information of those domains. After a completion the domain's own subset set also contains the domain itself, so later lookups and other completions see wrong data. Building search sets should leave each domain's subsets exactly as they were.

Right now, for each domain position of `bratezaSymbol`, `SubSetsZurSuche[i]` is set to the `SubSets` object taken straight from the domain entry in `GDFIBCLEOIMFECOFHOJFIPIKCLKENMHNLIOM.LLKBGPGJMIHJHKFIHPOPALCCBKBAMDHHMIGO`. The next step, described by the comment, adds the domain itself to that search set so a dimension also matches when the domain set is fixed, giving something like {i1, I} for domain i. Because the search set and the domain's `SubSets` are the same object, that add writes the domain name into the domain's permanent subset collection. Any other code that reads `SubSets` then sees the domain listed as its own subset.

The smallest fix is to give each search slot its own `HashSet<string>` built from the domain's `SubSets`, and change nothing else. I prefer this to removing the domain name again after the search, because that is easy to miss on an early `continue` or an exception. It also keeps each search independent. The branch for a missing key already creates a fresh empty set, so it needs nothing. A test should build the search sets for a symbol whose domain has a known subset, and then check two things. First, the search set contains both the subset and the domain. Second, the domain's own `SubSets` is unchanged after one completion and after several.